The HTML add-on does not work properly on top of the editor control when it runs under Mono on a Linux desktop. The control treats itself as a windowless server process, so it never paints. Horizontal rules cannot be told apart from other lines. With no selection, the add-on's paragraph commands find nothing selected. A lone carriage return does not break a paragraph. Picture fonts hide their picture flags. Inserting text that ends in a break also reformats the following paragraph. Editing, list, rule and picture commands should behave as they do on Windows.

InServer is simply the negation of Environment.UserInteractive. On Mono that property answers false even on a desktop session, so a control shown on a form under X counts as a server control. UseWindow then turns false and the control never paints. I want an additional check that counts a Unix process with a non-empty DISPLAY variable as interactive. That is narrower than dropping the UserInteractive test altogether, and a headless Linux service, which has no DISPLAY, still counts as a server.

The HTML side needs to recognise rules from the line flags. A rule can reach the buffer in two ways. One is as a picture whose font has a FrameId pointing at a paragraph frame carrying PFRAME_HTML_RULER. The other is as an empty paragraph with a top or bottom box line. For the first, I check the frame id against zero and TotalParaFrames before indexing ParaFrame. The current picture loop breaks on the first picture it finds. I let it keep scanning, because the rule picture may not be the first picture on the line. For the second, I set the flag only when end is zero, so an ordinary bordered paragraph with text is not mistaken for a rule. The new flag needs a bit of its own. 0x100 is currently LFLAG_TABLE, so I give the rule flag that value and move LFLAG_TABLE to 0x4000. Callers that compare against the literal 0x100 for tables would break, and I still need to check for any.

TerLineSelected returns false whenever HilightType is 0. Commands that act on "the selected paragraphs, or the cursor's" therefore see nothing. With no selection, I make it answer for the cursor's line, which matches how ParaRange-style callers treat the cursor. The ValidLine check now comes first.

Several separate fixes also come up. InsertTextAt skips the \n of a \r\n pair but ignores a lone \r, so Mac-style text and some HTML sources run paragraphs together. I treat \r as a break too, keeping the existing skip so that \r\n makes one break. In TerInsertText, text that ends in a break leaves the cursor at column 0 of a new line. The ParaId loop then also reformats that following paragraph. I stop the loop one line earlier when col is 0 and the line moved. GetFontInfo and GetFontInfo2 return only the font's style. The add-on needs to know that a font is a picture and which picture flags it carries, such as PICTF_LINK inside a link, so a picture's style should include its PictFlags and PICTF_PICT. Text fonts keep the plain style.

The field-code selection sets HilightType to 1. The other places that build a character selection from explicit begin and end columns, such as SelectTerText, the replace and find code and field replacement, move to 2 along with it. Type 1 probably means a line selection in the drawing and deletion code, so column-exact runs want 2. I should confirm how the painter and DeleteSelection read each value.

Tests should run on a real shown form. Under Mono that needs an X display, which also exercises the InServer fix. They should cover several things. HtsSetList over two of three paragraphs should produce one list of two items, with the third paragraph after it. HtsInsertRule should put the rule in as its own paragraph, and HtsEditRule should accept only a rule line and write the new size. A picture inserted mid-word should be written with its size. Paragraph spacing should round-trip. Where possible, the tests should also check the line flags of rule and table lines directly.